Keyboard shortcuts that combine modifiers with a non-modifier special key, such as alt+tab, lose that key. Only the modifier flags survive parsing, so the shortcut presses nothing useful. The special key should be pressed while the modifiers are held.

When a chord part is recognized by TryGetSpecialKey, the parser only checks whether it is shift, alt or ctrl (including the right-hand variants) and ORs the matching NKeyModifiers flag into shortcut.KeyModifiers. Any other special key, such as tab, enter or a function key, falls through all three checks and is dropped, as the comment openly says. So "alt+tab" becomes a bare Alt with no key. I want those keys added to the shortcut as real keys so they are pressed while the modifiers are held.

The three checks are independent ifs. I'll make them an else-if chain and put a final else that calls shortcut.AddKey with a KeyInfo built from the special key's text. The text comes from GetAsText with the markers removed by SpecialKeyHelper.RemoveSpecialKeyMarkers. The true flag probably marks it as special, which I still need to confirm in KeyInfo. The chain keeps a modifier from ever also being added as a key. I also need to update the comment. Tests should cover alt+tab producing the Alt modifier plus a tab key, ctrl+shift+f5, and plain modifier chords still producing no extra keys.